The battery settings window for the velrivik4005 has five numeric inputs: interval, data count, gain, low side and high side. Each one has its own change handler, and all five handlers repeat the same pattern: a load guard followed by one copy into Setparam. This duplication makes the window awkward to maintain, and it invites drift whenever a field is added or changed. The window should behave exactly as it does now. Every edit made after loading should still reach Setparam, and nothing should be written while the form is loading.

Today each NumericUpDown on this form has its own ValueChanged handler, from numericUpDownInterval_ValueChanged through numericUpDownHSide_ValueChanged. Every handler checks isLoadEnd and then writes only its own control's value into the matching setparam.velrivik4005Batt* field. I want one shared handler that returns early while isLoadEnd is false. After loading, it copies all five controls into Setparam. Rewriting every field on each change costs almost nothing, because they are only five integer casts. It also removes the need to switch on the sender, which would just rebuild the per-control mapping in a different form. The values that did not change are written back as the same numbers, so the outcome matches the old per-field writes. The load guard still matters. Setting values during load fires ValueChanged, and without the guard, half-loaded controls would overwrite Setparam.

The designer wiring has to change as well. All five ValueChanged subscriptions need to point at the shared handler, or the build breaks once the old handlers are gone. A test should open the window the same way Form1 does and change each spinner. It should then check that the matching Setparam field picks up the value and that the other fields keep theirs. It is also worth checking that loading alone does not change Setparam.